The bridge's enum mappers still use the old contract value names for event priority. The source and target schemas have moved to a new set of values (Unspecified, Critical, High, Medium, Low, Debug), so the priority mapper must translate them one-to-one. Otherwise mapping fails or no longer compiles.

EventPriorityMapper switches on the source EventPriority and returns the matching Mapper value. It uses the old names NoNonsense, NonTrivial, Serious, Urgent, Imperative and PoliceShouldBeCalled, and the default arm throws ArgumentOutOfRangeException. Both enums are being redefined alongside the formula type, data type and error mappers, so these arms now point at members that probably no longer exist. I rewrite the arms to map each new member to its namesake: Unspecified, Critical, High, Medium, Low and Debug. I keep the throwing default so that a value added later fails loudly and is not silently coerced.

I am not trying to carry the old names over to the new ones by severity, because the old-to-new correspondence is not obvious. Callers that still produce the old values need a look. I should also check that Unspecified on both sides means the same thing. A test should map every EventPriority member to the expected Mapper member, and check that an undefined cast value throws ArgumentOutOfRangeException.